The RPS integration service has confusing, copy-pasted names. The method that loads authority levels is called "activity levels". The dictionaries that collect authority levels and user groups are both named as if they held users. The reserved-passcode helper has a typo ("Reserver") and lacks the Async suffix the other async helpers use. One local variable for the user's display name has an unclear name. The names should say what they hold so the panel-loading code is easier to read and maintain. The service's observable behavior must not change.

The file loads panel metadata from RPS. It has private helpers that fetch authority levels, user groups, languages and reserved passcodes, and the panel-building method combines their results into an IntrusionPanel. The behavior is fine. The naming is the problem. InternalGetActivityLevelsAsync calls GetAuthorityLevelsInfoAsync, returns IntrusionAuthorityLevel objects, logs "authority levels" and throws "Failed to load authority levels!". Everything except its own name, its local variable activityLevels and its dictionary intrusionUsers says authority levels. That mismatch makes a reader wonder whether there are two different concepts.

The dictionaries are probably the result of copy-paste. Both the authority-level loader and the user-group loader build a Dictionary<int, …> called intrusionUsers, even though one holds IntrusionAuthorityLevel values and the other IntrusionUserGroup values. In the user-mapping code, the display name sits in a local called poma. I can't tell what that name is meant to stand for, and it says nothing about its purpose. It is just rpsUser.UserName, falling back to "User {userId}". InternalGetPanelReserverPasscodes has a typo, breaks the Async suffix convention that InternalGetPanelUserAsync and the other helpers follow, and holds its result in a singular reservedPasscode even though it is a set.

I'm limiting this to a pure rename. I'll rename the method to InternalGetAuthorityLevelsAsync and its local to authorityLevels. I'll rename the dictionaries to intrusionAuthorityLevels and intrusionUserGroups. The reserved-passcode helper becomes InternalGetPanelReservedPasscodesAsync, with a reservedPasscodes set, and poma becomes userName. I considered merging the two nearly identical dictionary-building loops into a shared generic helper, since the duplication is what caused the bad names. That would change structure, though, and the two loops differ: the authority-level loop filters out levels 0 and 15 and checks LevelNum. A rename-only change is easy to review and cannot change behavior. The deduplication logic, the log messages, the exception text and the filtering all stay exactly as they are.

Both renamed methods are private, so the only callers should be inside this class. The panel-building method calls both, and I'll update those two call sites. It also passes activityLevels positionally into the IntrusionPanel constructor after users: null, so I'll rename that local to authorityLevels too. The argument order doesn't change, so the constructor receives the same values. I should still search the project for the old method names in case reflection, partial classes or tests refer to them. Because the methods are private, outside references are unlikely, but the search is cheap.

There are few edge cases because nothing about the logic changes. I need to make sure the userName local doesn't collide with another variable or parameter in the user-mapping method's scope. The same goes for authorityLevels in the panel-building method, where reservedPasscodes and userGroups are already in use. The compiler will catch any collision. The string literals stay the same, so log-based monitoring keeps matching.

Existing tests that cover panel loading should pass without modification. If there is a test for building an IntrusionPanel, it should still confirm that authority levels 0 and 15 are excluded and that duplicate level or group IDs are skipped with a warning. It should also confirm that the installer user's passcode (user 0) shows up in the reserved passcodes, and that an empty RPS user name falls back to "User {id}". Those checks would show the rename left the mapping untouched.